The subnet scan, broadcast-address calculation, IP parsing, OID formatting and SNMP device-recording code in this form uses placeholder local names such as array, array2, array4, num, text and text2. They say nothing about what each value holds, for example the netmask bytes, the network address, the host count or the sysName. That makes the scanning and device-matching logic hard to read and review. I want these locals to have names that describe their contents, and the comments to match. Behaviour must stay exactly the same.

The scan routine parses mymask and myip into byte arrays and ANDs them into a third array to get the network address. It then works out how many addresses the host bits cover inside the last octet and, for /24 or smaller, pings each one. All of this runs through locals called array, array3, array4 and num. A comment above the host-count calculation explains num, but anyone reading the loop further down still has to map array4 back to "network address" in their head. The same masking logic is repeated in getEnetIP with array2, array3 and array4, and the index variables there are num3 and num4. ipstr2ipbyte, the ping-completed handler, the gateway loop, InstanceToString and the SNMP result handler all use the same kind of anonymous names.

The fix is purely about naming. I want maskBytes, ipBytes and network wherever the mask-and-IP pattern appears, hostCount for the address count, and hostBits and hostOctets for the binary host-bit string and its four 8-character slices in getEnetIP. ipstr2ipbyte gets bytes and parts. The ping handler gets address, and InstanceToString gets arc. In the SNMP handler I'll use devices for the INI value being accumulated, sysName for the third varbind, lines for the split second varbind and count for the device-name total. The comment that currently refers to num has to say hostCount, or it will describe a variable that no longer exists.

I could factor the repeated mask-and-IP computation into a helper, since it appears twice. I'm holding back on that. The goal here is readability with zero behavioural risk, and a rename is easy to verify by eye, while a restructuring is a separate decision. For the same reason I leave the arithmetic, loop bounds, string building and the early-exit assignment in the device loop exactly as they are. Any questions about that logic belong in their own change.

Two spots carry redundant aliases rather than just bad names. The gateway loop copies property.Value into array and then array into array2 before iterating. InstanceToString copies inst into array before the foreach. I can iterate gateways and inst directly, which drops a pointless variable without changing anything observable. The gateway foreach body is empty, so the new loop variable gateway stays unused, just as text was.

Scoping needs care. In getEnetIP I reuse i for the octet-splitting loop and the masking loop. Each for-loop's i is scoped to that loop, and the first loop over mymaskbits already uses i, so there is no clash. The new local names could also shadow members of the form class. C# allows that, but it hurts the readability I'm after. I should check that the class has no field or property named address, devices, network, gateway or count. mygateway and myip are clearly distinct. I also leave text2 and b through b4 in getEnetIP alone, because they are at least readable in context. Apart from dropping the two aliases, the only other edit anywhere is to the comment in the scan routine.

A test should pin the current outputs so the rename is provably neutral. ipstr2ipbyte should return the same four bytes for a dotted quad, and an all-zero array when the string does not split into four parts. getEnetIP should return the same string for a fixed myip, mymask and mymaskbits. InstanceToString should yield the dotted form with no leading dot. The scan routine should set GlobalClass.maskNum to the same value for /24 and for /26.